Two problems show up in dungeon timing. A timed battle encounter can be spawned on a random tile even when no quest is active. And after loading a save, the rotation count is wrong, so timing and mod behaviour drift from the state that was saved. Both should follow the actual game state.

When the dungeon clock advances, the code builds tileObjectList2 from occupied tiles that are not exits and have no secret or trap. If that list is non-empty, it picks one at random and creates a BattleEncounter. Nothing checks whether QuestEngine.Instance.CurrentlyActiveQuest exists. So an encounter can fire when no quest is running, and whatever runs next probably expects quest context. I'll add the null check to the same condition as the count check rather than returning earlier. That way the rest of the tick is left alone and only the encounter spawn is gated.

In LoadData, NextModIndex is read from the save but NumRotations is never restored, so it probably keeps its default value after a load. NumRotations appears to track NextModIndex, so I'll set it from that value right after reading it. I'm not adding a new saved field, which keeps the save format unchanged. I still need to check that NumRotations really does stay equal to NextModIndex during play. Tests should check two things: no encounter spawns when CurrentlyActiveQuest is null, and NumRotations equals the loaded NextModIndex.